The unit limit-break screen still refers to the atlas cache manager and its scene object by their old prefixed name, but the project has moved to a new prefix for these shared classes. As a result, the screen no longer lines up with the rest of the unit menus: the cache lookup and sprite-name helpers point at a name that is going away, so unit faces and equipment icons may stop appearing. The screen should follow the rename the same way the training, sell and edit screens do. Its status enum should also accept the name the menu interface uses for the top page, without changing any existing values.

In Start, UnitLimitBreakManager looks up a GameObject named "BELSAREXAtlasCacheManager" and takes its BELSAREXAtlasCacheManager component into atlasManager. The face and equipment sprite setters then use that instance for the atlas and call the class's static GetUnitFaceSpriteName and GetEquipListSpriteName for the sprite names. The sibling managers (UnitTrainingManager, UnitSellManager, UnitEditManager) are moving to the SUJ prefix for this type, and for the definitions class too. If this file stays behind, it fails to compile once the old type is gone. If only the type were renamed and not the string, GameObject.Find would return null and atlasManager would stay unset.

So I rename the field type, all three static calls, and the lookup string together, keeping the existing find-by-name pattern. Switching to a lookup by component type is tempting, but every sibling screen uses the named lookup. Staying consistent means one scene-object name drives all of them. Whether the sprite setters here are guarded against a null atlasManager the way UnitSellManager's are still needs a look, because a failed lookup would otherwise surface there.

For the enum, eUnitLimitBreakStatus starts at LimitBreak = 0, but the menu interface calls that page Training. I add Training as an alias equal to LimitBreak. The following members keep counting from it, so UnitList, EquipList and Result keep the values they have now, and any stored or serialized ints stay valid. One edge case is that a switch cannot carry both names as separate case labels, and ToString on the value may print either name. Code that compares by name therefore needs checking. UnitTrainingManager gets the matching alias on its own enum.

UnitTrainingManager now casts Utility.ToRoundDown to float, which suggests its return type changed. Whether this file calls it still needs a look. A test should check that the alias equals LimitBreak, that UnitList is still 1, and that atlasManager is set when the renamed scene object exists.